The graph axis graduations are not reliable at the edges. When an axis's minimum equals its maximum, the old labels should disappear, and they should return once the range is restored. An axis laid out top-down should put its first value at the top. Steps of a tenth must reach the end of the range. Charts must not show stale or missing labels.

The norms-graph test already checks the seven vertical labels from 6.0 to 18.0 and the six horizontal ones. It does not check the edge cases. I need to look at how GraduationDispenser rebuilds its children when Max equals Min. There the span is zero, so any spacing or normalisation probably divides by zero or simply leaves the previous Graduation objects in place. The wanted outcome is that an empty range produces no labels and restoring Max brings all seven back, with nothing kept from the last layout. For DirectionValue set to UpToDown, the first value, "6.0", should get anchorMin.y of 1. The layout code needs a look to confirm it flips the normalised position.

StepUtilities.GetGraduations(0, 1, 11) should give 11 values. Adding 0.1 repeatedly in float probably overshoots 1 slightly, so the loop's end condition drops the last value. Computing each value from its index, or comparing with a tolerance, avoids that better than widening the bound. The test pins all four cases down, running a frame between changes so each rebuild happens.